Saws with rStyle 0 that are not four cells wide never get their dependent cells filled in. The status check still reads those cells every time it runs, so such saws break when they check whether to switch on. Saws of any width should activate from their own cell's state. Four-cell saws should still also require their three dependent cells.

Right now Get4Dependants runs only when width is 4, so DepCell1, DepCell2 and DepCell3 are assigned only for four-cell saws. The rStyle 0 branch of ChkDepStatus reads all three cellState values unconditionally, and the existing comment admits that Get4Dependants has to have filled them. A saw of any other width therefore dereferences unassigned cells. It probably fails that way each time the check runs and never switches on. I could look dependents up for every width instead, but the lookup is built around four cells. For narrower saws there is no meaningful set of cells ahead to check.

So I'll gate the dependent part of the condition on width. If width is not 4, only the saw's own cellState of at least 1 and the not-yet-turnedon test matter. If width is 4, all three dependents must still be at least 0. The comments at the lookup and at the check need updating to match. The backup saw script carries the same condition, and I'll make the same change there. A test should cover two cases. A width-4 saw stays off while any dependent is below 0. A non-4 saw turns on once its own cell reaches 1 and never touches the dependents.